The program's startup method cannot be used anywhere the main window's viewer host fails to load, such as a test run. Today it fails before any of its earlier startup work runs, so the command line handling and the other preparation cannot be exercised on their own. That earlier work should run normally in those environments. Only creating and showing the main window should depend on the viewer host. The real program must behave exactly as it does now.

Right now the startup method builds the NextimageForm inline. It sets the splash screen's owner to it when showSplashScreen is true, calls OneTouchInitialize with firstInstance, cmdArguments.startInMode and cmdArguments.useScannerHandle, sets the RD features flag and OpenWithFile, and runs the message loop. After the loop ends it calls StopRemoteCallService(true), then Trace.Close and the embedded-edition checks. Because the form type is referenced directly in that one method, the runtime has to resolve it, and the viewer host it depends on, when the method is compiled. That happens before its first line runs. So where the viewer host can't be loaded, none of the method runs, not even the command line handling and setup that come before the window.

I'll move everything to do with the form into its own private static method, taking firstInstance and showSplashScreen; cmdArguments is a static field, so it needs no parameter. The form type is then only resolved when that method is first called. I'd rather do this than wrap the form code in a try/catch or load it through reflection, because it keeps the real startup path identical. The helper is fairly large, so the JIT probably won't inline it back into the caller. It's worth a look whether it should be explicitly marked as not inlinable.

The order must stay exactly the same. The splash owner is set before OneTouchInitialize, StopRemoteCallService runs only after Application.Run returns, and Trace.Close still follows in the caller. A test should drive the startup steps ahead of the window, for example reading each start mode from the command line, and show they work without the viewer host being loadable.